.NET code using the FXCTL interop library has no FXCTL type to write `new FXCTL()` with. It also cannot subscribe to the control's five FX6ev events (WriteText, Set X/Y/Z Koordinate, WriteOptions) with += on the COM object. Consumers want to create the control by its coclass name and handle those callbacks as ordinary .NET events, without advising connection points themselves.

Right now FXCTLClass is declared with ClassInterface None and ComSourceInterfaces naming _DFXCTLEvents, and it forwards each FX6_ method through extern InternalCall stubs. It declares no events, though, and nothing pairs a creatable interface with the class. So a caller has no name for `new FXCTL()` and no event members to hook. I want the usual interop shape. That means an FXCTL interface marked ComImport, with CoClass pointing at FXCTLClass, deriving from both _DFXCTL and _DFXCTLEvents_Event. Alongside it, FXCTLClass gets extern virtual events for all five FX6ev callbacks, so the runtime backs them through the event provider. That is better than asking users to cast to the events interface or write their own sink.

The GUID on FXCTL still needs checking against the default dispatch interface it stands for. Each event's name and delegate type must match _DFXCTLEvents_Event exactly, and FXCTLClass's interface list probably needs a look too. Tests should pin down that handlers receive each event with the control as sender, that events fired before any handler is attached are simply dropped, and that calls made before the control exists throw an error naming the member.